The property address search returns far too many results when the entered street also appears as the second or third street of other addresses. Any address whose Street 2 or Street 3 matches comes back, even when its suburb, number or other entered criteria do not match. The alternate streets should widen only the street part of the search, and every other criterion should still apply. The "?" wildcard in linked property and parcel fields has no effect today. A failure while building the search criteria should be reported rather than lost.

At present the method calls GetSearchParams, which fills the criteria collection from the address panel, street name and type included. It then builds one nested group for Street2Name/Street2Type and one for Street3Name/Street3Type. Each group ANDs its own two conditions and is joined to the criteria before it with Or. Because of that Or, an address whose second or third street matches is accepted no matter what the other criteria say. The return value of GetSearchParams is also overwritten by the later `result = GetSearchResults(...)`, so a failure while building criteria disappears.

The cause is where the Or sits. The alternates are meant to be alternatives to street 1 only, but they are ORed against the whole criteria set. I can't simply flip those groups to And, because then an address would need to match the entered street on street 1 and also on street 2 and street 3. The right shape is a single street group made of three sub-groups (street 1, street 2, street 3), ORed with each other and ANDed as a whole with the rest of the criteria.

For that, street 1 must stop coming out of GetSearchParams, or it would be ANDed in again and cancel the alternates. Digging its operatives back out of the collection afterwards would be fragile. Instead I save NewHomeAddress.StreetName and StreetType.Code, set them to "" and " " for the GetSearchParams call, and then restore them. I still need to check that GetSearchParams really skips an empty name and a blank type code. If it doesn't, street criteria leak back in. Then I add street 1 explicitly as StreetName Like the trimmed saved name and StreetType Like the type, nest it And/Or, add the existing street 2 and street 3 groups to the same street collection, and nest that collection into the main criteria with And. The street 2 and 3 groups keep their Equals comparisons. The street values for those groups are read after the restore, so they see the real entered street. I'll change `result =` to `result +=` for GetSearchResults, so a nonzero code from GetSearchParams probably survives. That depends on the codes being additive, which I should confirm.

Edge cases: the trim on the saved street name assumes StreetName is not null. I need to check what the address object returns when nothing is entered. An empty entered street now always produces a street group, and I still need to look at how the LIKE operative treats an empty value. The order of the two collection arguments is easy to mix up here, because whereclasuseOperativeCollection is passed first and selectownerNameOperativeCollection second. The street group must go into the second, the same one the old Or groups went into.

Separately, AddLinkedPropertyWhere and AddLinkedParcelWhere replace "?" with "_" but compare with Equals, so "_" is matched literally and the wildcard never works. Switching both to ComparisonOperator.Like makes the replacement meaningful. Their summaries should then describe a LIKE filter.

The same Or-against-everything pattern exists in the sibling search classes for the other address formats (AU, CA, US). They need the same restructuring, with their own street parts such as pre/post direction and suffix blanked and restored. A test should pin down four things. First, an address matching on Street 2 but with a different suburb or other criterion is no longer returned. Second, addresses matching the street on street 1, 2 or 3 together with the other criteria are returned. Third, a "?" in a linked lot or property field acts as a single-character wildcard. Fourth, a failure from GetSearchParams shows up in the returned result.